The NvtType enumeration now uses NVT_TYPE_* member names, and this file's value getter and setter still test for the older ASCII type names. It must compile against the current enum, and character-typed values must still be shown and edited as characters rather than scaled numbers, so that default-value editing for text-like properties keeps working.

Right now the ScaledValue-style getter checks whether `Type.NvtType` is `SNVT_char_ascii` or `SNVT_str_ascii`. If so, it skips scaling and returns `(char)Convert.ToInt64(Value)`. The setter, under `Type.IsInteger`, has the same test and converts the incoming string back to a code. Other code is moving to `JalriRia.NvtType` with names like `NVT_TYPE_UNSIGNED_CHAR` and `NVT_TYPE_SIGNED_CHAR`, so the old names no longer resolve. The closest match for "character" types in the new set is the unsigned and signed char members. I map both checks to that pair and keep the getter and setter identical, so each branch still stores the boxed type the getter reads back. The `Controls`, `Lca.Type`, `Lca.Type.Primitive` and `Lca.Type.Struct` usings are probably unused, or they could make the `NvtType` name ambiguous, so I drop them and keep only `Configuration.Lca`.

One edge case needs a look. In the new enum, char members may also describe plain 8-bit integers and not only text. Any such field would now appear as a character, where before it showed a scaled number. I should check how these members are used elsewhere. A test should confirm that a char-typed line round-trips through the setter and getter as the same character, and that a non-char integer still gets scaled.